The cleaning calendar export breaks when the cleaning costs fall into many grouping marks, for example four. The table reserves a fixed number of extra rows below the grid, so the subtotal rows and the total row crowd into too little space. Each group should get its own subtotal row, with the total on the last row beneath them.

Today the export builds its TableElement with tableRowCount plus a fixed Sumrows rows. The comment calls these the rows below for subtotals and the total. The total row is fetched at rowCount + Sumrows - 1. That works while the number of distinct GroupingMark values stays small. Once the subtotals need more rows than Sumrows leaves, they probably run past the reserved space or land on the total row. I plan to count the distinct grouping marks of cleaningCosts and size the table with Math.Max(Sumrows, groupCount + 1), which keeps the current layout for few groups and gives one row per subtotal plus one for the total otherwise. Rather than compute the total row's index again from rowCount, I take table.Rows.Count - 1 so it is always the last row. The loop that writes the subtotals still needs a look to confirm it places one row per group and stays clear of that last row.

The test sets up four cleaning types with marks W, X, Y and Z, each with one valid cost, and exports one location with no appointments. It checks that exactly four rows read "Sum" in column 1 and that the last row holds "Total" at column 5 + 3, which probably matches colCount + 3 for a five-day period.